When scenes are built in code, every null public field of a newly added component gets a value: strings become empty and lists are created. The editor's serializer does not do that for every type. It leaves fields null when their type is one it does not serialize, such as a list of plain classes without [Serializable] or of generic elements. Scripts that test such a field for null, or that create it lazily, then behave differently from the editor. The built scenes should match the editor here. Separately, the portrait table button prefab needs a Text child like the other table items.

Right now, after AddComponent, the code loops over the type's public fields that are not readonly and currently hold null. It gives each one a starting value: an empty string for strings, an empty collection for lists. The header comment says this copies the editor's serializer. That is only true for types the serializer actually keeps. Unity skips a field whose element type is generic, or a class or struct without [Serializable], and leaves it null. By filling those fields anyway, the built scene gives a component state that the editor never would. Any script that treats null as "not yet set up" takes a different path.

I'll add a small predicate next to that loop and use it in the loop's filter, so the string and list handling stays as it is. The predicate takes the element type: the array's element, the first generic argument, or the type itself. It rejects generic elements. It accepts primitives, enums, string, UnityEngine.Object subclasses, and anything marked serializable. Checking the element rather than the container is the point, because List<T> itself is always a generic type and a check on the field type alone would get it wrong. I'm keeping the check coarse instead of copying every serializer rule, because its only job is deciding what gets pre-filled. The header comment also needs to say that only serializable elements start empty.

Edge cases a test should pin down: a public List<int> and a string field still start empty and not null. A public list of a plain class without [Serializable] stays null. A list of a [Serializable] class is filled. A list of a generic type such as List<List<int>> stays null. A UnityEngine.Object reference field is still handed to the existing branches unchanged. While I'm in the prefab table, TableItemButtonPortrait also gets a Text child named Text alongside its Portrait RawImage. The code that fills that button probably looks one up, and the other table items already have one.